The "not sure yet" answer reads the candidate summary into variables named as if they counted certificates and transcripts. They actually count Eligible and Excluded tier files. The names should match what the numbers mean, so nobody misreads or misuses them, with no change to the message.

SummarizeCandidates walks the files returned by _db.GetFiles(false). It skips AutoFiltered, IGNORED, Removed and Missing statuses, counts Eligible and Excluded tiers separately, and ignores other tiers. Its tuple elements were named filledFiles and filledClasses. The caller here then destructures them as candidatesCert and candidatesTrans. Neither pair says what is counted, and the caller's names invite someone to treat the first as certificates and the second as transcripts. I'm renaming the method's elements to eligible and excluded, and the locals here to eligibleCount and excludedCount.

This is purely a rename. The message still adds both counts together and only includes the sentence when that sum is above zero. Otherwise summaryStr stays empty. Whether Excluded files belong in a count described as "看起来像个人档案资料" is worth a separate look, but I'm not touching it here. A test should check that the message text and the zero-count case are unchanged.